The second step of the profile guide takes its cut-out position from GuideProfileSupport. It should take it from GuideProfile, the class that now holds the profile topic's hole. If the step reads the wrong class, its dimmed overlay hole can drift away from the dashed ring, and the step spotlights the wrong area of the screen.

Right now GuideProfileSupport2Nd fills PunchHoleLocationX, PunchHoleLocationY, PunchHoleWidth and PunchHoleHeight from OpacityWindowWpf.GuideProfileSupport. It does this once, in its static field initializers. Another guide topic is rewired the same way. GuideLoginsVaultSupport3Rd, for example, moves from GuideLoginsVaultSupport to GuideLoginsVault. So the profile step should read from GuideProfile, which probably owns the values the host sets. I keep the copy-once static initializers rather than reading live values each time. The existing comment says later changes must not move this step's hole, so I only update the class name in that summary text.

The main edge case is timing. The copy happens when the type is first initialized. So GuideProfile's statics must hold their values before GuideProfileSupport2Nd is touched, or the hole ends up at zero. I still need to check that GuideProfile exists and exposes those four public static ints. I also need to see what other code still writes to GuideProfileSupport's fields. A test should set GuideProfile's values and then construct the step. It should confirm that the four fields match those values and do not change after later edits.